The offline-save test for flash inspections ends by going back online and then checking that the "Sin red GI" flash never reached the server. Once the device is online, the resend that is still running can deliver the flash, so the check either races or proves nothing. The test should show that nothing reached the server while the device was offline, without depending on resend timing.

At the end of the test the flash is already kept locally: Observations "Sin red GI", PartId Placa, a file attached, a single entry in the file queue, and Resend.ResendIsRunning true. Then the test calls Run("online") and asserts that Stored("9", "Sin red GI") is null. Stored probably asks the server through the app, which is why the test goes online first. But going online is exactly what lets the running resend push the queued flash. So the null assertion depends on the resend not having fired yet. That is a race, and if the resend does fire the test fails for no real reason.

Instead of going online, I'll read the server's data directly while the device stays offline. The test class gets a constructor that takes ServerFixture and resolves Store from server.Server.Services with GetRequiredService. That needs the Microsoft.Extensions.DependencyInjection and Selnerex.Mobile.Server usings. The check then asserts that _db["Flashes"] has no row whose Str("Observations") equals "Sin red GI". The read happens under lock(_db), since the server may be touching the store concurrently; I should confirm the server locks on the same object. The assertion should only claim that nothing was sent while offline. A comment explains why the read happens while the device is still offline.